When read-aloud playback finishes a page whose file is marked as the last one, the player stops instead of turning to the next page when the mode is ReadThrough or ReadAfter. This happens in both single-page and two-page (right page) views, in normal completion and in the error path. Playback should keep turning pages as usual, so reading continues rather than halting early on these files.

In four places the service checks `File.IsLast` before calling `_playController.TurnNextPage()`. Two are in Play's error handling and two in the playback-completed handling, and in each pair one covers `ViewMode.Single` and one covers the right page in two-page view. When the flag is set, `CheckAndStop()` is called, and per the existing comment it stops and returns true in ReadThrough or ReadAfter mode, so the method returns before the page turns. That early stop is exactly the unwanted behaviour. I will drop the `IsLast` guard in all four spots and let every path fall through to `TurnNextPage()`. I will not try to patch `CheckAndStop` itself, because it probably has other callers whose stop behaviour should stay.

Left-page completion in two-page view is not part of this and keeps its current handling. What happens when `TurnNextPage()` runs on the true final page now depends on the play controller, and I still need to look at that. `IsLast` may also become unused in this class. Tests should cover a file marked `IsLast` in both ReadThrough and ReadAfter modes, for single view and for the right page, on both the success and the error path. Each case should assert that `TurnNextPage` is called and playback is not stopped.